The catch blocks in the screen handlers (both the `ep_ui_prf` and `ProfileIlboHandler` paths for UpdateScreenData, GetScreenData and GetTaskData) build their diagnostic method-name string using `@nodeScreenInfo.OuterXml`. The stray `@` looks like a misplaced verbatim-string marker. Readers stop on it and wonder whether it changes escaping or the logged text, and tooling may flag it as an unnecessary verbatim identifier. Please make these error-reporting lines read plainly and consistently. The message text passed to the error reporting must stay exactly as it is today.

Each of these catch blocks does the same thing. It builds a string `sMethodName` that names the handler and method and embeds `sTabName`, sometimes `sTaskName`, and the outer XML of `nodeScreenInfo`. It passes that string with an error code such as "ILBO0010", "ILBO0016" or "ILBO0017" and `ex.Message` (or `ex1.Message`) to `FillMessageObject`, then rethrows wrapped in a new `Exception`. The odd part is the `@` in front of `nodeScreenInfo` in every one of them.

In C#, `@` before an identifier is the verbatim-identifier escape. It only matters when the name would otherwise be a keyword. `nodeScreenInfo` is not a keyword, so `@nodeScreenInfo` and `nodeScreenInfo` refer to the same parameter. The `@` here has nothing to do with verbatim string literals. It does not change how the XML text is escaped or concatenated, and the compiled result is the same. Why it was written this way is unclear. The practical problem is that it misleads readers into thinking something special happens to the XML, and it makes these lines look different from every other use of the same parameter.

My fix is to drop the prefix and write `nodeScreenInfo.OuterXml` directly in all thirteen places. I considered going further and pulling the repeated method-name construction into a shared helper, or switching to interpolated strings. Either would touch more than the stated problem, and either risks subtle changes to the exact message text. That text includes spacing quirks, such as the double space before `nodeScreenInfo` in the GetTaskData messages and the missing space after `=` in the UpdateScreenData ones, and something downstream may rely on them. Keeping every other character of each concatenation untouched keeps this a pure readability change.

I also need to keep the copy-pasted method names exactly as they are. The second group of `ProfileIlboHandler` blocks all say "UpdateScreenData" and the later ones "GetScreenData" or "GetTaskData", even where the surrounding method may differ. Fixing those labels would be a separate change with its own consequences, so I leave the literal text alone. The same goes for the `ex1` catch blocks. Only the identifier prefix changes there, and the inner-exception wiring stays as it is. Evaluating `nodeScreenInfo.OuterXml` inside a catch block has its own concerns, which deserve a separate look. They are not altered by this cleanup.

Nothing outside this file should need to change. The parameter name itself stays the same, so callers are unaffected. I should search the rest of the project for the same `@nodeScreenInfo` pattern. Other handlers were probably written from the same template and may carry it too. Those would be follow-ups, not part of this edit.

Because the compiled behaviour is identical, the main check is that the project builds cleanly with no new warnings. If there is a test around these handlers, the useful thing to pin down is the exact `sMethodName` string handed to `FillMessageObject` when the inner call throws. Given a known tab name, task name and a small XML node, the message should contain that node's outer XML verbatim inside the quotes, with the same prefix and spacing as today. Such a test would also guard any later refactor of these blocks against accidental changes to the diagnostic text.